The static field on Choose that records which character the player picked is called chossss. That name says nothing about what the field holds, and it is easy to mistype when reading or editing the many places that branch on it. These include the picture swaps in GameController, the win and lose sounds, and the bottle-pickup sound in Life. The field should have a clear, readable name that says it is the chosen character's first picture number. Every reader should use that new name, and the game's behaviour should stay exactly as it is.

Today Choose keeps a public static int called chossss, which starts at -1. The buttons girl1 to girl4 and boy1 to boy4 set it to 1, 5, 9, 13, 17, 21, 25 or 29, and then load the "Play" level. GameController reads it in four stages. At lv1 it turns on the renderer of the object named after the value. At lv2 and lv3 it hides the current picture and shows the next one, value + 1 and then value + 2. At the win threshold, gauge >= 184, it shows value + 3. It also uses "chossss < 16" to choose between the female and male audio objects: tutnu or tutnam, and winfemale or winmale. Life and SoundGameOver use the same "< 16" test for their sounds.

The problem is only the name. chossss looks like a typo, and the comments already have to explain what it holds, such as "numbered the same as chossss". Because it is a public static that several scripts read, a mistyped copy would fail to compile instead of failing quietly. Still, the name slows down anyone reading the level-up logic. I'll rename it to chosen. That is short and matches how the comments already describe the field: the first picture number of the chosen character.

I'm keeping this a pure rename. I'm not reworking the eight if-blocks into arithmetic like Find((Choose.chosen + 1).ToString()), and I'm not turning the gender test into a property. The repeated blocks could clearly be collapsed, and an enum or an isFemale helper would read better than "< 16". Both would still change structure at the same time as the name, and that makes it harder to confirm nothing else moved. A plain identifier swap is easy to check: every comparison value, every GameObject name and every threshold stays the same. I'll update the comments that mention the field, so "chossss + 1" becomes "chosen + 1" and so on. That way they don't refer to a name that no longer exists.

Since the field is static and public, every reference has to move together, or the project won't compile. That covers Choose's declaration and its eight setters, all of GameController's branches, Life's BinhNuoc handler and SoundGameOver.Start. The compiler will catch anything I miss in C#. Still, I should search the whole project for the old name in case a non-C# script or an editor-side string refers to it, because those would break silently. Serialized data shouldn't matter here: Unity doesn't serialize static fields, so no scene or prefab values should be lost.

The edge cases are whatever the old field already had. The default -1 still means nothing was chosen. In that case no picture branch matches, and the "< 16" test picks the female sounds. That behaviour doesn't change, and fixing it is outside this task. The lv flags still work as before, and the gauge ranges and timeDrop values stay the same.

Testing should confirm that behaviour is the same. For each of the eight values, play through and check that pictures value, value + 1, value + 2 and value + 3 appear in order at each level. Check that the renderer of the previous picture is turned off at each step. For one character on each side of 16, check that the female or male sounds play for level-up, win, game over and bottle pickup. If there are edit-mode tests, a small one could assert that each Choose button method sets chosen to its expected number. For this change, though, a clean compile plus one manual run per gender is the main check.